Order registration and replacement record pending orders in a shared `_ordersToAdd` collection. CQG reply handlers on the listener thread read and remove from that same collection with no coordination. When a reject or status arrives while another order is being sent, the collection can be corrupted and orders can be reported wrongly or lost. Access needs to be thread-consistent. Separately, when sending a registration throws, the failure should be reported without also flagging the order as a new or changed arrival.

Today `_ordersToAdd.Add` runs on the caller's thread in the registration path and in the replace path, just before the request goes out. The reject handler and the order-status handler call `_ordersToAdd.Remove(order)` on the listener thread. The comment notes that a reply can arrive immediately, which is why the order is indexed in `_ordersExtIndex` before sending. So these calls can overlap, and `_ordersToAdd` is probably a plain collection with no internal synchronization. `_ordersExtIndex` already goes through `SafeGet`, but `_ordersToAdd` has no such protection.

I'll lock on `_ordersToAdd` itself around every `Add` and `Remove`. I'll compute the remove result inside the lock and call `OnOrderArrived` outside it, so the event callback never runs under the lock and cannot deadlock against subscriber code. In the status handler I fold the result into `hasChanges`. I keep the short-circuit, so when `hasChanges` is already true the order stays in `_ordersToAdd`, exactly as it does now. A concurrent collection would also work. The lock keeps the type unchanged, though, and only touches these four sites. Any other uses of `_ordersToAdd` elsewhere in the class still need a look so they take the same lock.

In the registration catch block, `OnOrderArrived` currently passes `true`. The send failed, so the order should not be reported as a fresh or changed arrival, and I'll pass `false`. The order may still remain in `_ordersToAdd` after a failed send, which is worth checking. A test should fire a reject or status from another thread while registrations are in progress, and check that no exception occurs and each order's flag is reported once. A second test should check that a send failure carries the error with the flag off.